GetInstalledIqItemsRequest cannot be sent through the service's data-contract serializer. Its Device property is typed as the IDevice interface, so the serializer cannot tell which concrete device types may appear there. The request should serialize and deserialize reliably with the device it carries, the same way the other service request and response payloads do.

Right now GetInstalledIqItemsRequest is a plain class with one auto-property, Device, typed as IDevice, and no serialization attributes. Under the data contract serializer an interface-typed member only round-trips if the concrete runtime types are declared as known types. Without that, a DorlerenDevice or DetailedDevice in that slot fails, or the member cannot be mapped at all. The other request and response payloads are getting the same treatment: DataContract on the class, explicit DataMember with Order and Name, and, where they carry an IDevice, KnownType entries for DorlerenDevice and Dorleren.Omt.Service.Device.DetailedDevice. I'll match that pattern so the wire shape is the same everywhere. I need the fully qualified DetailedDevice name because this file doesn't import that namespace. I also need the System.Runtime.Serialization using.

The sibling request class above this one, the one holding OAuthData, probably needs the same look, since it sits in the same file and may travel the same path. Once DataContract is in place, any member without DataMember is silently dropped. So I have to mark Device explicitly and keep the name "Device". A test should round-trip the request with both a DorlerenDevice and a DetailedDevice and check the concrete type and its data survive. It should also cover a null Device.